Speaker audio failures are reported with device failure codes that don't match the names used by the camera and printer backends. A missing default device, denied access or a down audio service should map onto the same shared vocabulary, so callers can handle every device kind the same way.

Today the error classifier in SpeakerBackendAdapter maps the result of AudioErrors.Classify onto DeviceFailureCode. NoDefaultDevice becomes NoAudioDevice, AccessDenied becomes NoPermission, ServiceUnavailable becomes Failure, and anything else gives null so the original error passes through. The camera side now uses NoSuchDevice, AccessDenied, ServiceUnavailable, InternalError and UnsupportedSystem, so the speaker names are the odd ones out. The fix is to rename the codes while keeping the same mapping shape and the same null fallthrough. NoDefaultDevice becomes NoSuchDevice, AccessDenied becomes AccessDenied, and ServiceUnavailable becomes InternalError. I keep InternalError rather than ServiceUnavailable there, matching what the speaker device side picks.

SpeakerDeviceAdapter has the same switch, and its fallback becomes UnsupportedSystem. Both places have to agree. Any other code or test still naming the old enum members probably needs updating too. A test should pin each classified kind to its new code and check that the message keeps the "what: message" form with the inner exception.